In this timer-style block, the time input (valsel 1) reports no connection data type, so integer sources cannot be wired to it. Beyond that, the "t_out" remaining-time port is flagged as an input, and the negated output refers to the wrong connection variable. The block's ports should appear and bind correctly.

Right now GetInConnectionDataTyp returns dig_type for valsel 0 and 16. Everything else, including valsel 1, falls to the default, and the summary comment describes this: time "falls to No". The time value is numeric, so the editor probably refuses an integer connection there. I'll add an int_type case for 1 and update the comment to match. I'm not making the default broader, so other indices keep their current behaviour. Two descriptors also look wrong. The "t_out" port (Desc "Restzeit", InIndex 33) is a remaining-time result, yet it is marked IsIn = true, so it should become false. The negated output, bound to DigiStateIOut, names "NotOut_OutConnection" as its connection variable. It should be "NotOut_Connection".

I still need to confirm that a property named NotOut_Connection actually exists on this block. Otherwise the binding silently fails. I also need to check whether anything relied on t_out being an input. Tests should cover three things: GetInConnectionDataTyp(1) returns int_type while 0 and 16 still return dig_type, t_out is reported as an output, and the NOT output binds to its connection property.